This data-access code for articles is full of casts that do nothing. Default parameters in the photo, substitute and attribute query methods are written as a null cast to the nullable type. The hour-age checks compare against a zero cast to a nullable int. The dictionary builder casts a value to String when that value is already a string. The noise makes the filter logic harder to read and review. It also suggests a behavioural subtlety that is not there. I'd like these cleaned up so the code reads plainly, with exactly the same behaviour and signatures.

The three query builders, getArticlePhotosNameDT, getArticleZamiennikiDT and getArticleAttributesDT, each take optional nullable parameters. They are declared as int? lastModHour = (int?)null and DateTime? lastSyncDate = (DateTime?)null. Each one then decides whether to add the hour-age filter with lastModHour > (int?)0. Near the top of the file, the dictionary built from a DataTable maps each row to (String)row.Field<String>(1). None of these casts changes anything. The compiler already converts a plain null literal to the parameter's nullable type for a default value. Field<String> already returns a string.

The comparison needs the closest look, because the comment above it in getArticlePhotosNameDT relies on lifted semantics. It says the comparison is false when lastModHour is null, so null and values of 0 or less skip the filter. With lastModHour > 0, the int literal is lifted to int? and the lifted greater-than operator is used, just as with the explicit cast. A null operand still yields false. A positive value still interpolates into the DATEDIFF condition, and zero or a negative value still adds nothing. The comment stays accurate, and the SQL text and parameter list come out identical.

For the defaults, = null on an int? or DateTime? parameter produces the same default value as the cast form. Callers compiled against either form see the same signature, so nothing outside needs to change. I keep the parameter order, names and types exactly as they are. The other defaults, articleGroup = null and subArticleGroup = true, are already plain and stay as they are.

In the dictionary lambda, ToDictionary infers the value type from the selector. Field<String>(1) is typed String, so dropping the outer cast leaves the inferred type as string. Whatever declared type dic has still accepts the result. Field<String> returns null for a DBNull cell, with or without the cast, so null-valued entries behave the same. The key selector, Field<Int32>(0), is untouched.

I am not changing the DATEDIFF wording or the way lastModHour is written into the SQL, since this is a readability cleanup only. A test should check that each of the three methods builds the same query and parameters for lastModHour values of null, 0, -1 and a positive number, with and without articleGroup and lastSyncDate. Only the positive case should contain the Datediff clause. The test should also confirm that the id-to-name dictionary still maps a DBNull name to null.